The login page is being moved from XAML to a page built entirely in code, and at present it does not fit together with the rest of its partial class. Its logged-in-users list and its error list ask for item templates by names that no longer match the templates the class offers. The validity flags on the cashier-number and PIN fields are bound without stating which way data flows. The page should build once, show the user cards and input errors with the shared templates, and mark each field invalid exactly when its error text is present.

Right now the constructor in this file builds the whole layout by hand: the grid, the users list, the cashier and PIN text fields, and the errors layout. It looks up InvertedBoolConverter and IsNullOrEmptyConverter from application resources. The users list gets its template from new DataTemplate(CreateUserTemplate), and the errors list from new DataTemplate(CreateErrorTemplate). The other partial of LoginPage still has its own constructor that calls InitializeComponent, and it still carries the XamlCompilation attribute. It also exposes a template property whose getter builds a new template on every read. Two parameterless constructors cannot live in one partial class, so that one has to go, along with its attribute, and this file becomes the only place where the page is built.

For the templates, I want to use the members the class already offers, not keep private factory names that no longer match. The users list takes LoggedUserTemplate. Since that getter builds a fresh template on each read, calling it once while the layout is built is enough, and I do not keep it in a field. The errors list takes CreateInputErrorTemplate(), which returns a ready DataTemplate, so I do not wrap it in another DataTemplate. I could rename the old factories instead, but then the login page would have its own copies of templates the class already supplies. Two other pages in this batch use the same pattern of setting BindableLayout item templates in code after construction. I am also adding a private LoginPage field named Main. Template code elsewhere in the partial probably uses it to reach back to the page. I still need to check how it gets assigned before I rely on it.

The IsValid bindings currently pass only the converter by name, which leaves the mode at Default. If TextField.IsValidProperty is declared two-way, which is likely for a validity flag, a change to validity on the control would push back through IsNullOrEmptyConverter. That converter probably has no real ConvertBack, and in any case it must never write into CashierNoErrorText or PinErrorText. So I spell out BindingMode.OneWay and pass the converter positionally for both fields. The Errors.Count visibility binding and the other ones-way bindings keep their current form.

There are some edge cases. The resource lookups still happen before anything else, so a missing converter still throws early, as the summary comment warns. The Users and Errors collections may be empty or null when the page is first bound. BindableLayout copes with that, but the templates need a look to confirm they tolerate the bound item types, LoginPageModel user entries and error entries. Other files that referred to the old XAML-generated members or to the removed constructor need checking as well.

A test should create LoginPage with both converters registered and confirm it builds without throwing. It should confirm that setting Users and Errors on a LoginPageModel produces one child per item in each layout. It should check that setting CashierNoErrorText or PinErrorText flips the matching IsValid flag. It should also check that changing IsValid on the field never changes the error text in the model.